Language items and their keys are still handled through manual casts at call sites. The host-language lookup casts each item's `Key` to `uint` before comparing it to the active language key. Now that the language types are strongly typed, these casts should go, so the comparisons and lookups read directly and stay type-checked.

Right now the plugin picks the engine language by running `FirstOrDefault` over `EcLanguageManager.Instance.Languages`. It compares `(uint)langItem.Key` against `VPLanguageManager.Instance.ActiveLanguageKey.Key`. If nothing matches, null goes to `SetLanguage`. The cast is only needed because of how `Key` was typed. The related cleanups are removing `(object[])` casts on `ArgList` and `(int)` casts on `LangParIndex` members. That suggests the engine's language types now expose proper types, so `Key` probably already has the same type as the host key.

I'm dropping the cast instead of converting the host key the other way. A direct comparison lets the compiler flag any type mismatch, and a lossy conversion stays hidden. I still need to confirm the two `Key` types really are the same. An implicit widening, or an operator that compares differently, could quietly change which language matches. A test should pin down two things: a matching key selects that item, and no match still passes null to `SetLanguage`.